The GS1-128 encoder can already turn "(AI)data(AI)data" text into symbol data. It drops the parentheses and puts FNC1 after each variable-length field. The new GS1 DataBar symbols, Expanded in particular, take their values in the same bracketed form. They need the same field joining, but with their own separator and no leading FNC1. They should not carry a second copy of that parsing. The error message should also speak of GS1 values in general, not only GS1-128.

Today the GS1-128 path reads the value string, appends a leading Fnc1, and returns the string unchanged after that Fnc1 if it has no '('. Otherwise it walks through it: each field must start with a parenthesised AI. It writes the identifier and the data, and puts Fnc1 before the next field when the previous AI has no fixed length. The separator is fixed to Fnc1, and the leading Fnc1 is tied into the same builder. DataBar Expanded probably needs the same splitting but a different separator character, so I'm pulling the walk out into an internal static JoinElementStrings(value, separator). The GS1-128 method becomes Fnc1 plus that result. I'm not adding a flag to the existing method, because a plain helper is easier for the new encoder to call directly.

Behaviour for GS1-128 must not change. The leading Fnc1 still comes first, a value without parentheses still passes through as is, and inner separators are still Fnc1. The exception wording becomes generic. Tests should pin down the GS1-128 output byte for byte for fixed- and variable-length AIs, the unparenthesised passthrough, the error on a missing '(', and a custom separator with no leading character.